Creating a compliance policy should be rejected when a policy with the same slug already exists in the Git reference, whatever the case of either slug. Today the duplicate check misses existing slugs stored with upper-case letters, so duplicates can slip through.

In CreateCompliancePolicyCommandHandler, the duplicate check lowers only the command slug with command.Slug.ToLower() and then calls Contains on existingCompliancePolicySlugs. That plain Contains compares the stored slugs exactly as they come back from LoadExistingCompliancePolicySlugs. So if a stored slug has any upper-case letter, a request for the same slug in any casing is not caught. The existing comment says as much: the check is case-insensitive only if stored slugs are already lower case. File-name slugs from broken files are always lower case, but other slugs may not be.

I would rather not lower-case both sides. Instead I'll pass StringComparer.OrdinalIgnoreCase to Contains. That makes the comparison symmetric. It also avoids the culture-sensitive ToLower call. The error message still quotes command.Slug as the user typed it. I'll rewrite the comment to say both sides are compared ignoring case.

A test should seed an existing slug with mixed case, submit a differently cased version, and expect a DomainException. Another test should check that a slug that really is different still goes through.